In FireWarmth, the static field `_off` holds the time before which no fire warmth is granted, but the name says nothing about that. A reader has to depend on the comment above it. Please give it a name that says it is a hold-off deadline. Behaviour should stay exactly the same. Related files are getting the same kind of naming cleanup.

FireWarmth keeps two static timestamps. `_off` is checked in the grant path: if `Time.time < _off`, no warmth is granted. It is set to `Time.time + ElementalEffect.DebuffSeconds` in two places. One is when frost is found and dropped. The other is in the check that matches a recent grant (within 1 second of `_granted`) against the same player's SEMan. The name `_off` reads like an on/off switch rather than a future time, so the comparison reads oddly. I'll rename it to `_holdOffUntil`, which matches the existing "hold-off" wording in the comments and makes `Time.time < _holdOffUntil` read naturally. `_granted` already says what it is, so I'm leaving it alone.

This is a pure rename. Every read and write of the field sits in this class and it is private, so nothing outside needs to change. The comparisons, the `DebuffSeconds` offset, and the `-100f` reset of `_granted` all stay as they are. No new test is needed beyond building and confirming that the existing behaviour holds: warmth is suppressed during the hold-off after frost is cleared.